The in-game chat window is only half wired up. Anything the player types that is not an "/ignore Name" command goes nowhere and just sits in the input field. Messages and errors from the game chat never appear in the window, and there is no way to whisper one player. The window should send ordinary lines to the chat and support "/pm Name text" for private messages. It should show incoming messages as "Name: text", with private ones tinted differently and errors in red. There should also be one shared way to colour things by faction reaction (own, allied, hostile, neutral).

Right now `UIGameChat` only registers `OnSubmit` on the input in `Start`. `OnSubmit` strips symbols and trims the text, then returns unless it starts with "/ignore ". Only after that check does it clear the field. So a normal chat line is never sent and is never cleared. The window also doesn't listen to `GameChat` at all, so nothing the server delivers reaches its text list, even though `AddCurrent` and `AddMisc` exist for adding coloured lines.

For incoming traffic I'll subscribe to `GameChat.onMessage` and `GameChat.onError` in `Start`, next to the existing submit hookup. I'll unsubscribe in `OnDestroy` alongside clearing `mInst`. Without that, a destroyed window would keep receiving static events, probably throwing or leaking. The message handler prints "playerName: text", or just the text when the name is empty, which covers system-style messages. `MessageType.Private` gets a pink colour (1, 0.5, 1) and everything else is white. Errors go through `AddCurrent` in red. Routing everything through `AddCurrent` keeps the output consistent with the existing static helpers.

For outgoing text I'll restructure `OnSubmit`. It clears the input right away and returns on an empty line. A line starting with "/pm " is split at the first space at or after index 4, so the name is the substring between and the message is everything after that space. If there is no space, the player typed only a name, so nothing is sent and the line is still consumed. "/ignore " keeps its current toggle behaviour. Any other line goes to `GameChat.Send`. Because the text is trimmed first, a bare "/pm" without a trailing space falls through and is sent as an ordinary line. I accept that rather than add another special case. The same applies to unknown slash commands. A doubled space after "/pm" would produce an empty target name. That is probably something `GameChat.Send` has to tolerate, which I still need to check.

The reaction colour helpers go here as static methods. The chat window is the natural home for UI colouring conventions, and other UI code can probably reuse them for names and tooltips instead of each place re-deriving the colours. One overload takes a `GameFaction.Reaction`: cyan when it is the player's own, green when allied, red when hostile, and the caller's neutral colour otherwise. The other takes a faction. It returns the neutral colour for null, and otherwise asks `GameFaction.GetReaction(GameFaction.mine, faction)` and flags `faction == GameFaction.mine` so the player's own faction shows cyan instead of green. I should look at how `GetReaction` behaves when `GameFaction.mine` is null.

Tests should pin down several cases. A plain line calls `GameChat.Send` with the whole text and clears the input. "/pm Bob hi there" sends "hi there" to "Bob". "/pm Bob" sends nothing. An empty or whitespace line sends nothing. "/ignore Name" still toggles. Private messages render in the pink colour, a nameless message renders as just its text, and errors render in red. After the window is destroyed, a raised chat event must not touch it. For the colour helpers: null faction gives the neutral colour, and the own faction gives cyan even though its reaction would otherwise read as allied.